The currency converter breaks when its cache file misbehaves. If the saved cache on disk is damaged or holds something other than a saved cache, the main window cannot be created at all. If the cache cannot be written when the window closes, for example because the path is taken by a directory, closing fails. A bad cache file should not lock users out of the converter. The converter should start with an empty cache instead. A failed save should show an error dialog, and the window should still close.

Right now the constructor calls LoadCache whenever a file exists at sCachePath, and nothing catches an exception from it. So a damaged file throws out of the constructor and the form is never created. LoadCache itself casts the deserialized object to ConversionCache and only then closes the stream, so a failed read also leaves the stream open. On the closing side, CurrencyConverterMain_Closing calls SaveCache with no guard, so a write failure escapes the Closing handler.

I'll wrap the load in the constructor and fall back to a new ConversionCache on any failure. I won't check the file contents first: deserializing is the only real test of whether the file is readable. In LoadCache I'll move the close into a finally block so the stream is released on failure too. In the Closing handler I'll catch the exception and show it in a MessageBox titled "Currency Converter Error". I won't cancel the close, because the user asked to exit, and losing one session's cache is better than a window that won't go away.

The existing exit test needs to cover both paths. It will start from a file containing junk instead of deleting it, and check that the window still opens, that a normal exit raises no dialog, and that the next window shows the saved rate. Then it replaces the cache file with a directory and exits again. That should raise exactly one "Currency Converter Error" dialog and leave the form disposed. The test then removes the directory. The second window can no longer sit in a using block, since exiting disposes it.